The utilities file in the Drabetro.TaskMerlin.Utils namespace no longer builds against the current code base. Its temp-file handling and its recurrence import use names that are now ambiguous or no longer exist. It needs to compile again while keeping the same behaviour: saving and cleaning up temporary copies of attached streams, and mapping an imported recurrence pattern and its end date onto the item's recurrence settings.

Two spots in the file break. The first is the block that writes each MemoryStream in fileStreams to pathInTemp and later tries to delete that copy, ignoring any failure. It calls File.Create and File.Delete without qualification. Something named File is probably now reachable inside the Drabetro.TaskMerlin namespaces, so the bare name no longer resolves to the framework class. I will qualify both calls as System.IO.File rather than rename the other symbol or add a using alias. Full qualification keeps the fix to these two spots and cannot shadow anything else in the file.

The second is ApplyRecurrencePattern. It sets recSettings.Type to RecurrenceType.Basic and, when recPat.NoEndDate is false, sets EndType to RecurrenceEndType.EndDate. Those enum members appear to have been renamed. Period and Date are the closest current equivalents, so I will use them. I still need to confirm they mean the same thing and are not new states; if they differ, saved items would change meaning. The Interval, the switch on recPat.RecurrenceType and the no-end-date branch stay as they are. A test should check that a pattern with an end date ends up as a period recurrence with a date end type and the matching EndDate. A second test should write a stream to a temporary path and confirm the file is created and then deleted.